Several catch blocks for WebException declare a local `resp` from `webex.Response` that is never read. This triggers unused-variable warnings and adds noise. The error responses should still be disposed and the same error text returned, without the unused local.

In each of the four WebException handlers, the code opens a using block with `WebResponse resp = webex.Response` so the error response gets disposed. Inside the block only `errorText(webex)` is called, and it reads from the exception itself, so `resp` is never referenced. The compiler and analyzers probably flag it as unused. The variable is not needed for disposal, because the using statement accepts an expression directly. Writing `using (webex.Response)` disposes the same object. A null response, as after a DNS or connection failure, is still fine, because using skips Dispose on null.

I'm keeping the using blocks rather than removing them, because dropping disposal could leak the connection behind the response. I'm not switching to a using declaration either, which may not fit the language version. All four sites get the identical edit, and I should check that nothing else in these blocks relies on `resp`. A test should confirm that a failing request still returns errorText's message and does not throw when Response is null.